The ETF trade view model is hard to work on because three of its central members have meaningless names. One is the dictionary that maps a process trade number to its trade info. One is the timer that drives auto-withdrawal. One is the trade settings object holding the time window and the auto-withdraw interval. Every handler for the purchase, redeem, basket and withdraw buttons reads these members, so reviewing that logic means decoding names first. I want them to have descriptive names across the whole view model, with no change in behaviour.

The auto-redeem handler in this file looks up the selected process in `ibcYKpuREc`. It uses `TryGetValue` before the confirmation and plain indexer reads afterwards. Through that lookup it reads `ProcessInfo.Status` and `RedemptionEntrustIsSuccess` and rewrites `TradeType` to "买ETF副赎回" or "自动撤单". It also starts and stops auto-withdrawal through `VoKYzbCsW6`. The other handlers follow the same pattern, including the basket-and-purchase handler, the withdraw tick, and the completed-count helpers. The tick also reads `NSkYEiuKO4.BeginTime`, `EndTime` and `AutoWithdrawTime`. It is unclear what any of these names are meant to convey. A reader has to work out from usage that the first is keyed by trade number, the second is a timer, and the third holds settings.

I'll rename them to `TradeNoInfosDictionary`, `WithdrawTimer` and `ETF_TradeSettingInfo`. Each name states what the member holds, and together they cover the three roles that come up in every handler. I'm keeping this to a pure rename. I could also change how the members are reached, for example by wrapping the repeated `[SelectProcessTradeNo].ProcessInfo` lookups in a helper. That would mix a readability change with a structural one and make review harder. The same applies to the other unclear names nearby, `kgb8B6s69w` and `SAh8wqRJbL`. They deserve better names too, but I'll leave them for a separate pass so this one stays mechanical.

The view model is split across several partial-class files, and they all refer to these members. The rename has to land in all of them at once or the build breaks. That includes this redeem file, the basket-and-purchase file, the withdraw timer file and the completed-count helpers. I still need to find where the three members are declared and rename them there. The timer's `Elapsed` or `Tick` subscription probably sits next to that declaration. I also need to check whether anything outside the class, such as XAML bindings or a settings loader, refers to them by name. If they are private fields, nothing outside should. If any of them is a bound property, the binding paths have to change too.

Comments matter as well. One comment in this file explains that the indexer read assumes the selected number is present in `ibcYKpuREc`, and the basket file has a similar one. Those comments must follow the new names or they will point at something that no longer exists. I'll search the whole project for each old name so that no stray reference is left in text.

Behaviour should not move at all. The indexer reads after confirmation still throw if the key is missing, exactly as before. The status branches, the `RedemptionEntrustIsSuccess` checks that decide between `ProcessSingleEntrust` and only relabelling `TradeType`, and the start and stop points of the timer all stay as they are. The HHmmssfff time-window check also keeps comparing against the same settings fields. Only the names change.

For verification, the main check is that the solution compiles with no reference to any of the three old names left. Beyond that, tests around the redeem toggle should pin down unchanged results. For a selected process whose redemption entrust already succeeded, `TradeType` should become "买ETF副赎回" with no new entrust sent. Switching the auto-redeem mode off should set the button back to "启动自动撤单", clear `IsAutoWithdrawing` and stop the withdraw timer. A tick outside the begin–end window should stop the timer as well.